The TFS integration no longer starts. Loading the TFS connection and revision provider from the TFS assembly fails with a type-not-found error, because those types now live under a different namespace. Connecting to TFS and reading its revisions should work again.

The factory here loads the TFS assembly by name. For the revision provider it does so through AppDomain.CurrentDomain.Load, using "Devart.ReviewAssistant.VersionControl.Tfs" plus the assembly suffix. It then resolves the connection and revision provider types by full name and calls GetType with throwOnError set to true. Those names still point at Devart.ReviewAssistant.VersionControl.Tfs. The TFS-side code now declares its types in Devart.ReviewAssistant.TeamFoundation, so GetType throws and the provider can never be created. The fix is to change both type-name strings to the TeamFoundation namespace. The assembly name stays as it is, because only the namespace moved.

I'm keeping the late-bound lookup and not referencing the types directly. That keeps the TFS assembly optional, and the throw on a missing type still reports mistakes clearly. Other string-based lookups of the old namespace probably exist elsewhere and still need a check. A test should load both types from the built TFS assembly and create a TfsRevisionProvider instance without error.